When a recording has already stopped by itself, for example because the clip filled up or no real microphone is present, calling stop does nothing. The captured audio is never transcribed and no "ended" event fires. Stopping should always finish any recording that was started, and only once.

StopRecording in ElevenlabsStt returns early unless Microphone.IsRecording reports true. If the device ended the capture on its own, the clip is still there, but it is thrown away and StreamingRecognitionEndedEvent never fires. I will guard on whether a clip exists, not on the device state. I will also set clip to null right after SavWav.GetWav, so a second stop call returns at once and cannot resend the same audio. Checking the device state instead of the clip is exactly what causes the bug, so I am not keeping it.

The NPC tests call UnmuteBot straight after earlier steps. With stopping now depending on the clip, those tests probably need an explicit MuteBot first. That stop pass finishes whatever recording is pending and puts the bot in a known state before unmuting. The tests should still pin down that the answer text and the speech queue come out as before after this mute and unmute cycle.